Each time-series store path address prototype (PostgreSQL, Oracle and the shared base) hand-writes the same constructor and `CreateObject` boilerplate. That code is repetitive and easy to let drift between stores. The classes should keep only their distinctive logic, with behaviour unchanged.

Today `MonTimeSeriesDbStorePathAddressPrototype<TAddress>` declares two protected constructors: one from an original address and one from child prototypes. Each store prototype repeats its own constructors and a `CreateObject` override. That override builds the store-specific path address from `owner.Context` and options, then calls `owner.SetStoreAddressCore` before returning it. The Pgsql and Oracle versions differ only in the concrete type. I want the per-class files to hold just the hand-written parts, such as the type-based equality check in the base and the JSON constructor that Pgsql keeps.

Making the base and the derived classes `partial` lets the boilerplate live in a separate part. It stays part of the same type, with no new base layer. The constructors and `CreateObject` must still exist in that other part, so I need to check it defines exactly the signatures callers and Newtonsoft.Json rely on. That means the public settings constructor, the internal original-based one, a single `[JsonConstructor]`, and `CreateObject` that still registers the address on the owner. Duplicate constructors across parts would not compile. While in the Oracle file I can drop the usings that are no longer needed. Tests should check that each prototype still round-trips through JSON and that `CreateObject` leaves the series pointing at the returned address.